Code that drives ButtonAgent refers to its interactive state by several names: isEnabled, IsEnabled and enable. Today it only offers isEnable and interactable, so those callers fail to compile. Every one of these spellings should read and set the same interactive state.

ButtonAgent already has a block of compatibility properties that forward to its real members. For example, isEnable and interactable both get and set BtnInteractive, and m_SpriteName maps to Icon. Callers elsewhere in the project, probably code written against other button APIs, use isEnabled, IsEnabled and enable. None of those exist on the class, so the build breaks or each call site needs hand-editing.

Renaming every caller is the other option. But this class already follows the pattern of thin alias properties, so I'll add three more next to isEnable, each forwarding straight to BtnInteractive. That way any side effects in BtnInteractive's setter still run no matter which name is used. One thing to check: a lowercase enable must not clash with another member or a Unity-reserved name on MonoBehaviour. MonoBehaviour has enabled, not enable, but I'll confirm the compiler accepts it. A test should set each alias and check that BtnInteractive and every other alias report the same value.